Info field create and update events in the Plate module are raised under RnD-specific event types (RnDIiCreated, RnDIiUpdated). The other modules use different per-module names for the same events. The Plate events should be raised under the shared info-field created and updated event types, so that consumers can handle them in one place.

Today the Plate code raises EventType.RnDIiCreated after the spreadsheet and documents exist. On update it raises EventType.RnDIiUpdated. Both events carry an IE_VERSION key/value pair taken from the info field. The Scheduler and Worksheet modules raise the same events under their own names (SchedulerEventInfoField…, WSINF_CRE/WSINF_UPD). Those are being aligned to InfoFieldCreated and InfoFieldUpdated, so Plate should use those same two names. Workflow moves to WorkflowInfoField… names instead, and it is probably worth checking why it stays separate.

I only change the enum member passed to InsertEvent. The IE_VERSION payload, the call order and the following UpdateLocalizableValues call stay as they are. The old RnDIi members may still be referenced elsewhere, and event consumers or stored event mappings may key on them, so both need a look. A test should confirm that creating and updating a Plate info field each records exactly one event of the shared type, and that it still carries IE_VERSION.